The work table that builds the module list sheet is sized from the module count, not the file count. The comment says it needs one subtotal row per file group. It should be sized from the number of file groups so the rows match what the grouping actually writes.

Right now tblWork is dimensioned with upper bounds of intUpper + g_cntModule + intAdd rows and g_cnsFldCnt columns. The comment just above it explains the intended rows: one per tblSheet entry, one subtotal per file group, and one grand total when that is enabled. Subtotals follow file groups, so the middle term should be the file count. g_cntModule is probably larger than g_cntFile, which means the table gets oversized. Those spare rows are probably left as Nothing and could end up as blank trailing rows when the table is written out. The count also doesn't match its own comment.

I'll swap g_cntModule for g_cntFile and leave intUpper and intAdd as they are. I still need to confirm that g_cntFile really counts the distinct file groups the subtotal loop walks. If it came up short, intIdxWork would run past the upper bound. A test should check that the row count of tblWork equals entries plus file groups plus the grand total when it is on, including the case of a single file.